The robot basic-setting dialog's handler and helper names no longer match the controls and concepts they belong to. Examples are EmergeZerocoodControl, checkEnCheckedChanged, button_FactoryInitializeClick, timer_DisplayEmergeTick and button_CaptuInitializeClick, which are wired to controls named checkEnable, button_FactoryReset, timer_DisplayUpdate and buttonGetSet. The shared flag word on the main form is called BitArray, the same name as a framework collection type, although it holds status flags. This makes the code hard to search and read. Names should follow the controls they serve, and the flag word's name should say what it holds. Behaviour must not change.

The dialog works, but its names do not match what they refer to. The routine that redraws the 24 zero-position panels is EmergeZerocoodControl, and its selection helper is Select_ZerocoodControl. It is unclear what "Zerocood" is meant to say, while everything around it, such as motorSetZeroPos0 through motorSetZeroPos23 and the zero-position save timer, says "zero position". Several event handlers are also named after nothing visible. checkEnCheckedChanged is subscribed on checkEnable, and button_FactoryInitializeClick on button_FactoryReset. radioButtonGetTotalCheckedChanged serves radioButtonGetAll, and button_CaptuInitializeClick serves buttonGetSet. The toolTip_BasicAdjust handlers are on toolTip_BasicSetting. The tick handlers timerRobotFactoryInitializeTick and timer_DisplayEmergeTick belong to timerRobotFactoryReset and timer_DisplayUpdate. When I search for a control I do not find its handler.

The flag word has the same kind of problem. srcCom.BitArray is an integer-style bit field that the timers test and clear with Constants.Flag values, such as OnRobotZeroPosition, OnRobotBasicSetting and OnRobotCommandAck. Its name reads like the framework collection type, which is misleading. StatusFlags says what it holds. The field is declared on the shared form object, and the motion code there also sets it with EmergeMotionDataDisplay, EnRCSR and EmergeCurrentStepDisplay. So the rename reaches well beyond this dialog.

I am going with plain renames to the WinForms convention of control name, underscore, event name: checkEnable_CheckedChanged, button_FactoryReset_Click, buttonGetSet_Click, timerRobotFactoryReset_Tick, timer_DisplayUpdate_Tick, and so on. For the helpers I use EmergeZeroPositionControl and Select_ZeroPositionControl. I could keep the old names and add forwarding wrappers, the way toolStripButtonRobotBasicAdjustClick forwards to the menu handler. That would leave two names for one thing and would not help with searching. These are private handlers wired only by the designer, so a direct rename is simpler. I am also not touching what EmergeZeroPositionControl does, including its three passes. Only names move.

The designer file has to change in step, or the build fails on the missing handler methods. I know it needs the subscriptions for buttonGetSet, radioButtonGetAll, toolTip_BasicSetting Draw and Popup, button_FactoryReset, checkEnable and checkBalanceControlEnable. I still need to check where the two timer Tick subscriptions, motorJogAutoRecoveryTriggerAngle and checkAutoRecoveryEnable are wired. The main form's partial files need the StatusFlags rename at every use. They also have matching handler cleanups, such as radioButtonGetAll_CheckedChanged, button_RetrieveRefAngle_Click and ToolStripMenuItem_RobotBasicSetting_Click. I should search the whole project for each old name, including strings, in case anything binds by name rather than through the designer.

Comments matter as much as code here. Several comments cite the old names to explain real constraints. One says the reversed list order is relied on by the redraw routine. Another says nActivatedID must be stored before the redraw. Others say Focused checks filter out the redraw's own writes, and the feedback timer's summary describes the state machine as driven by the flag word. Those comments must name the new identifiers, or they point readers at things that no longer exist.

There is little to unit-test, because behaviour stays the same. The build is the main check, and it fails on any missed designer reference. Beyond that, I would run the dialog by hand. Each zero-position panel and the ID selector should still select and redraw. ENABLE should still toggle actuator activation. The All/Upper/Lower radios and SET should still send their capture masks. Factory reset and both save paths should still finish on the ack flag or show the failure prompt after their retries. A final search for BitArray, Zerocood and the old handler names should turn up nothing.